The database screen's fade overlay loop uses the hard-coded sizes 59 and 14. If the fade image's dimensions ever change, the drawing loop silently goes out of step. The overlay loop should always match the fade image's defined width and depth.

Right now the database view draws the page text and then walks a 59 by 14 grid. For each true cell in GameState.databaseFadeImage it paints a color-15 blank at an offset from the screen midpoint, -29 horizontally and -7 vertically. Those bare numbers duplicate the fade image's size. If the array is allocated elsewhere with different sizes, this loop either skips part of the image or indexes past it. I want the loop bounds to come from named constants, DATABASE_FADE_IMAGE_WIDTH and DATABASE_FADE_IMAGE_DEPTH on Constant, so there is a single source of truth.

I could use databaseFadeImage.GetLength(0) and GetLength(1) instead. But the constants probably already size the array wherever it is created, and that code still needs a check that it uses these same names. The -29 and -7 offsets are roughly half of 59 and 14 and stay as they are for now. A quick check is that the overlay still covers exactly the same region as before.